The biquad coefficient classes for the MRX X10 and MRX X20 processors keep their five filter coefficients in a public array named just `c`. The upload code in ProcessorHelpers reads it as `biq.c`, and that name says nothing about what the array holds. The X20 class also copies the array into a local named `coefficients` in each constructor only to get a readable name. I want the field itself to carry a descriptive name in both classes and at every use. The stored values, the fixed-point conversion and the upload order must not change.

Today both MrxX10Biquad and MrxX20Biquad hold a public five-element double array called `c`. The constructors fill it. Slots 0 to 2 get the numerator scaled by 0.25, and slots 3 and 4 get the negated denominator terms scaled by 0.5, or just the gain in the gain-only forms. The indexer turns an entry into a 32-bit fixed-point int by multiplying by 2147483647.0. `maximumNumeratorMagnitude` and `multiplyNumerator` use the first three slots. ProcessorHelpers loops over `biq.c.Length` and does the same multiply inline before passing each value to the upload formatter. The one-letter name is the whole problem, and the X20 constructors already show it by aliasing the array to a local called `coefficients`.

I'll rename the field to `coefficients` in both classes rather than add a descriptive property over `c`. A wrapper would leave two names for the same array. The X20 constructors can then drop their local alias and write straight to the field. The X10 indexer keeps its `IndexerName("ic")` attribute. Only what the getter reads from changes, so the indexer's emitted name should not change. The field is public, so anything else that still reads `.c` on these types will stop compiling. The compiler will list those places, and I still need to check for any reflection or serialization that uses the field name.

Nothing about behaviour should change. Coefficient values, their order and the int conversion all stay as they are. The existing comments about values above 1.0 falling outside the int range still apply unchanged. A useful test builds each biquad from a known Biquad and checks the five uploaded ints against the values expected from the scaling, for example that 0.5 becomes 1073741823.